The error collection in the SQL client still calls the old names on PsqlError. It uses SetSQLState to record the SQLSTATE, and SetRowStatus to attach row statuses to the first error. Now that PsqlError's members have been renamed, these call sites need to use the new names so the client builds again and error details keep reaching callers.

This file builds a PsqlError from a message, code, state and row, then adds it to m_errors. ApplyRowStatuses puts the PsqlRowStatus array on m_errors[0], because row statuses belong to the first error only. PsqlError's members have probably been renamed elsewhere: SetSQLState becomes SetSqlState, and SetRowStatus becomes MarkFailedRow. These two calls are the only ones here that need updating. I'm changing only the callers, not adding compatibility aliases on PsqlError, so the old and new spellings don't both live on.

I still need to check that MarkFailedRow takes the whole PsqlRowStatus array and keeps the same semantics, and not a single row. ApplyRowStatuses still indexes m_errors[0] without a guard, so an empty collection would throw, the same as before. A test should add an error with a given state, read back its SQLSTATE, then apply row statuses and confirm they appear on the first error only.